Two editor behaviours have no tests. One: once a duplicate alarm is renamed so its name is unique again, checking the alarms should clear the error flag. The other: copying a read-only table row should give a row that is still read-only. Regression tests should lock both in.

The editor tests have no coverage for either behaviour, and both are easy to break quietly. I'm not changing production code, only adding facts. I'll build five alarms on an OPC project, all starting with HasError set to true so a stale flag can't pass by accident. The names are "HI-1" twice, "pt-1", "PT-1" and a blank one. I call Validate, rename the second alarm to "LO-1", and call Validate again. The two HI/LO alarms should end up unflagged. The pair that differs only in case and the blank name should stay flagged. That pins down that the duplicate check ignores case and that an empty name counts as an error. Asserting on the whole sequence of flags keeps each alarm's position clear.

For the row, I'll build an ISEditorTableRow with a name, units and ReadOnly set. I clone it with a null argument and check that the copy is still read-only and keeps its name. I check the name as well so a clone that comes back mostly empty doesn't pass on the flag alone. Whether Clone copies Units is worth a look later.